The shared counters on the GameManager singleton have names that say nothing about their purpose: ctr, ctr2 and ct. ctr is the scene picker's current page (1 to 3), ctr2 is the shop's next price-line slot, and ct is the number of digits still to type on the calculator. Anyone reading the picker or shop code has to look up the class summary to learn what each one means, and the three are easy to mix up. The fields should have descriptive names, with every caller, comment and test updated so that behaviour does not change.

Right now select1 resets GameManager.Instance.ctr to 1 in Start. In next it turns off the back, next and scene buttons, increments ctr and tweens the "sn" object to pos[ctr] over one second. After the wait it turns the scene buttons back on, and it hides the next button when ctr reaches 3. prev does the same in reverse, decrementing ctr and hiding back once ctr reaches 1. The value acts as the page number and as the index into pos. That is why the comment in Start says pos needs at least four entries, since pages 1 to 3 are used and index 0 is not.

The trouble is only in naming. ctr, ctr2 and ct sit next to each other on GameManager but belong to separate features, and only the summary comment on the class explains all three together. I plan to rename them page, priceLine and digitsLeft, because each of those says what the value holds. I thought about leaving the fields as they are and adding more comments at each use site. That would spread the explanation across more places while the field names still gave nothing away. Wrapping the values in properties or moving them into per-feature classes is more than this needs. A plain field rename keeps every read and write identical.

In this file the work is mechanical. The assignment in Start, the increment in next, the decrement in prev, both pos[...] lookups and both boundary checks all switch from ctr to page. The comments that talk about ctr also need updating: the note on pos size, the summary on next about taps during the slide, the summary on prev about the lower bound, and the inline notes about page not going past 3 or below 1. I'll keep the boundary values and the one-second timing as they are. The renamed code should look the same as before apart from the identifier.

There are other places to change. On GameManager itself I'll rename the fields and rewrite the class summary so it describes purposes instead of repeating the old names. ShopCart uses ctr2 and ct in its reset, in MoveCharacter, in clearScreen and where the price sets how many digits to type. Its comments mention those names too, including the explanation of why digitCount keeps a copy. The menu tests assert on GameManager.Instance.ctr and need to read page instead. I'll search the whole project for any remaining reads of these fields, for example a Calculate or EnterNumber method that uses ctr2 or ct, because missing one would break the build. The mybool, money and totalcost fields stay as they are.

There is one risk with renaming public fields in Unity. GameManager is a plain class and not a MonoBehaviour, so no serialized scene or prefab data should refer to these fields by name. Since the code creates Instance with new, the fields are probably not serialized anywhere. Still, I'll check that no serialized asset or reflection-based lookup uses the old names before relying on that.

The tests should confirm that behaviour has not changed. One tap of next followed by the wait leaves page at 2. Two taps bring it to 3 and disable next. A further tap of next leaves it at 3. Tapping back three times brings it to 1 and disables back. The shop tests, if any exist, should show priceLine starting at 1 and digitsLeft being restored by clearScreen.